The payment-type filtering in the repository compares PaymentTypeID against bare numbers (5, 2, 4). When a reader sees these, they have to guess which payment methods they mean. We want the checks to say which types are being dropped when gift cards or vouchers are turned off, and the filtering should stay exactly as it is now.

When posDisplaySetting.PayByGiftCard is false, the code removes entries with PaymentTypeID 5. When PayByVoucher is false, it removes entries with IDs 2 and 4. The comments are the only place that explains what these numbers mean, and the comments can drift away from the code. I want to replace each literal with a named member of PaymentType: GIFT_CARD, VOUCHER and CERTIFICATE. The voucher toggle would then clearly drop both vouchers and certificates. I could have made the comments more detailed, but that still leaves the numbers without meaning in the code itself.

This only works if those PaymentType members exist and hold the values 5, 2 and 4. Their type also has to compare with PaymentTypeID without a cast. PaymentType may be an enum while PaymentTypeID is an int, so I still need to check that; otherwise the code won't compile or will need a conversion. No other file changes. A test should confirm that disabling each toggle removes the same IDs it removes today.